Every time the sell-off cart screen rebuilds its layout, the old header, list and bottom-panel controls are only detached, never disposed. Content in the banner footer is never removed at all, so it can pile up. Over a long POS session this probably leaks window handles and memory. Each rebuild should fully release the previous children and start from empty.

InitFace creates a fresh CartHeader, CartList and ActionBottomPanel on each call. CreateLayout hides the form and calls Controls.Clear on hd and bd before CreateLayout_Choose adds the new children. Controls.Clear in WinForms only detaches the controls. The old instances keep their handles and any event subscriptions until something disposes them, and nothing here does. bannerFooter is not cleared at all, so whatever CreateLayout_Choose puts there is probably added again on each rebuild. I still need to confirm what it places there.

I'll add a small helper that walks the collection backwards, removes each control and then disposes it. I use it for hd, bd and bannerFooter. I don't dispose while iterating forwards or call Dispose before removing, because Dispose itself removes the control from its parent and would shift the indices. Going backwards with RemoveAt avoids that. I'll also update the comment in InitFace to mention bannerFooter. A test should call InitFace twice and check two things: the first set of children reports IsDisposed, and each container holds only the new controls.